Several small getters, such as GetSpawnPos and GetPegValue in PegSpawner and similar ones elsewhere, put their result in a local variable only to return it on the next line. This adds noise while reading. They should return the expression directly, and behaviour should stay exactly the same.

In PegSpawner, GetSpawnPos looks up the x value from m_spawnPositionsOrder and asks the peg settings for a grid position. It stores that in a local `position` and then returns it. GetPegValue does the same thing with a local `value` taken from pegSpawnSettings.GetPegValue for the current round. The locals carry no name worth having, and they are not used anywhere else. I'm returning the expressions directly. Peg.GetRowsBelowDeathHeight, S3Manager.GetApplicationVersion, IsMuted and the XP calculation in LevelManager follow the same pattern, so I'm cleaning those up at the same time. In LevelManager I keep the rounding comment, since it explains the CeilToInt.

There are no edge cases to weigh. Each expression is evaluated once either way, and the return types are unchanged, so the int, Vector3, bool and string results are identical. No callers need to change. Existing tests, if any, should still pass without edits. A spawn-position or XP test that checks the current values would confirm nothing moved.